The settings editor's RSS "test" button does not build against the current feeder type, so the test of a feed URL cannot be used. It should build and work again: fetch the feed with the pending settings and show its news.

In cmdRssUrlTest_Click the temporary feeder is declared and created as GigaTouch.GTGlobal.RssFeeder. The rest of the handler already uses GigaTouchGlobal.RetCodes and GigaTouchGlobal.RssFeedMode. The feeder is now reached as GigaTouchGlobal.RssFeeder, probably a type nested in GigaTouchGlobal, so the old namespace-qualified name no longer resolves. The fix is to name it GigaTouchGlobal.RssFeeder in both the declaration and the new-expression. That matches the handler's other references and needs no extra using directive, which could clash with other names. Init, the Disabled check and the error handling stay as they are. Other callers that still use the old qualified name probably need the same change, and I should search for them.

A test should pin down the button's behaviour rather than the name. A feeder built with online RssFeedSettings against a small local HTTP server should return Ok from both Init and GetFeed. FirstNewsString should give the first item, and NextNewsString should give the next one and then wrap back to the first. An unreachable URL should give ConnectionProblem and fall back to the offline messages.